In the targets exercise with the extended check for targets that cannot be captured, a pawn that has no route left to any target is not detected. When an obstacle stands in front of the pawn and another piece sits further along the same file, the check ignores the nearer obstacle. The game then behaves as if targets are still reachable instead of restarting. The check should measure how far the pawn can advance from the nearest blocking piece. The targets exercise and the square-clicking exercise also need tests covering their normal and failing paths.

The extended reachability check in expected_targets_episode works out how far a pawn can advance by scanning its file. It starts at position.Y - 1 and walks Y downward. The loop index is a uint, so the loop ends when the index wraps past 0 to uint.MaxValue. Whenever the square holds something with a chess_piece component, it sets top to that index plus one. Nothing stops the loop at that point, so every later blocker overwrites top. The value that survives belongs to the blocker with the lowest Y, which is the farthest one, not the nearest. The existing comment describes exactly this behaviour: the last assignment wins.

That is the cause of the bug. Consider a pawn on e2 or e3 with an obstacle on e5 and a target on e8. Target and Obstacle are both chess_piece types, so the e8 target also counts as a blocker. If I read the Y orientation correctly, the scan reaches e5 first and then e8, and e8 decides top. The pawn is treated as able to advance almost the whole file. A diagonal capture of a target on d6 then looks possible, even though the obstacle on e5 makes it impossible. The episode never concludes that the position is lost, so it does not restart.

The fix is to leave the loop at the first blocker it finds. Walking away from the pawn, the first piece is the nearest one, and it is the one that limits the pawn's advance. I also considered reversing the scan direction or collecting all blockers and taking the nearest afterwards. Both would be larger edits to arithmetic that already depends on the uint wrap-around. A break keeps the wrap-around stop in place for the case where no blocker exists; top then stays at 0. I also need to update the comment so it no longer describes the overwrite behaviour.

Two edge cases matter. If the very next square is occupied, top becomes position.Y, which means the pawn cannot advance at all. That result is correct and is unaffected by the break. With no blocker at all, behaviour is unchanged from before. I don't know whether the horizontal or other directional scans in the same method have the same overwrite pattern. They probably deserve a look, but I'm limiting this change to the one loop.

The test scene needs more before these episodes can run. The piece prefab list in ChessBoardTests needs Target ("bT") and Obstacle ("bO") entries, and the type lookup needs matching 'T' and 'O' keys. The square prefab needs a BoxCollider2D, probably so that clicks register on empty squares in the click exercise. The scene probably also needs a hint_system with a hint button assigned, because the episodes likely look one up. A helper will build a BoardEpisodeExpectedTargetsSettings from the scene's services, set White to move, and attach the episode with a chosen maxMovements value and a chosen extendedCheckForTargetsThatCanNotBeCaptured flag.

The tests should pin down three things. First, an ordinary targets game: an illegal rook move plays the "try_again" sound, and capturing one target leaves "1" in the moves-left text. Capturing the second target finishes the episode with the rook on e5. Second, the regression case: with a pawn on e2, an obstacle on e5 and targets on e8 and d6, moving e2 to e3 must restart the board, leaving the pawn back on e2 and e3 empty. Third, the click exercise: a click on d4 plays the description sound and does not finish the episode, and a click on f6 finishes it.